Links between input channels (a MIDI fader, say) and input listeners (an executor's "Go") live only in memory. Nothing writes them to the project, so they are gone after a reload. Saved links must come back when a project is opened, including links whose input layer only registers later, for example a device that is attached afterwards. A link that cannot be matched yet must not be dropped: it should survive a save unchanged. Closing a project should forget its links. The layers seen in the last run should also be remembered, so they can still be offered when they are absent.

Today the manager keeps links in `_links`, a map from each listener metadata to its linked channel metadata. It guards that map with `_lock`, and `linkInputToListener` and the unlink path change it. Nothing turns the map into a `ManagedTreeItem` or reads one back, so links exist only for the lifetime of the process. The same holds for the registered layers in `_layers`: once a layer goes away, its ID and name are gone too.

Saving is the easy half. For every listener and channel pair I write a "Link" child with the listener ID and session, the metadata ID, and the layer ID, session and channel ID. I then let the subclass add its own data through `saveFakeID`. Loading is harder, because at load time the listener or the layer is often not registered yet. Layers register asynchronously as devices and plugins come up. If I resolved each link right away and dropped the failures, links would be lost. If I invented placeholder channels, I would get channel metadata nobody owns. So I keep each unresolved link as a pending record. The record holds both IDs, the raw tree item and the file version. A refresh step retries all pending records and links those whose listener appears in the flattened listener tree and whose channel `getInputChannelByID` can find. During a refresh, only a resolved link leaves the pending list, and only then do I call `loadFakeID` with the stored item and version.

Pending links must round-trip untouched. On save I therefore add a clone of each pending item's stored tree item next to the live links, instead of rebuilding it from the parsed IDs. That keeps whatever the subclass stored for its fake ID. On the concurrency side, I take snapshots under `_lock` and do the linking outside it. `linkInputToListener` probably takes the lock itself, and `saveFakeID` and `loadFakeID` are subclass code I would rather not call while holding it.

Edge cases. A link missing a required value raises `KeyNotFoundException` or `InvalidCastException` in `getValue`, and I turn both into `ItemLoadException` naming the item. Sessions are optional and default to null. `InputListeners` may be null early on, so I fall back to an empty list. I look up the channel only when the listener is found, and a missing channel leaves the record pending. Closing a project clears both `_links` and the pending list, so nothing leaks into the next project. For layers, I write ID, session and name per layer in `SpecialLayers`, remembered or registered. On load a missing ID is an error, while a missing name falls back to the ID. The remembered layers carry no channels and are reported only when no registered layer has the same ID; otherwise the live metadata wins. I also add a public, virtual lookup of top-level listener entries by listener ID, for callers that need every root entry of one listener.

Beyond this class, the concrete managers have to drive these steps. They probably need to call the refresh after each layer they register, call save and load at project save and open, call the close step when a project closes, and persist the special layers somewhere. Where the GUI's manager does this still needs a look.

A test should build a link, save it, send it through XML and load it into a fresh manager that knows the listener but not the layer. At that point no channel should be linked, and saving again should produce exactly one "Link". After the layer registers and a refresh runs, the link should be present. After closing, both the links and the pending records should be gone.